The shared test site setup no longer creates its own "Operating" bank account and "Front Desk" cash drawer. It now takes the first bank account and drawer that a new site's first run makes. Tests that still expect a drawer named "Front Desk" can no longer find it. The report screen view test needs to expect the drawer name a fresh site actually has, so it passes against a real first-run site.

The report screen view test walks a list of entries in the form "menu key|screen control|check box|text". It views each report and checks that the given text appears. For the Cash Drawer Totals report on the Audit screen, it currently expects "Front Desk". That name only existed because OpenSite used to create a drawer with it. OpenSite now finds all drawers and uses Drawers.Item(0), the one a new site's first run makes. The lockdown tests pick that drawer by the name "Cash Drawer #1", so the drawer totals report should show that name.

I could compare against Globals.GlobalSettings.CashDrawer.Name instead of a literal. But the lockdown tests already hard-code "Cash Drawer #1", so I will keep the same literal for consistency. If the first-run default name changes, both places would need updating. The other entries, which use Name or fixed report titles, do not depend on the drawer and stay as they are. The test should still check that the drawer totals report lists the site's drawer.